Fund transfers between nodes send the amount in a format that depends on the user's Windows regional settings. On machines using a comma as the decimal separator, the request carries something like "1234,5", which the backend probably misreads or rejects. The amount should always go out in one culture-independent format.

The option-trade view model fills fundTransferBetweenNodesReqField and sets occurBalance from TransferAmt.ToString() with no format provider. That call uses the current thread culture, so the decimal separator follows the regional settings of the machine. On a German- or French-style locale, a fractional transfer amount is written with a comma. The receiving side almost certainly expects a dot. The result is a wrong or failed transfer that only users on comma-decimal locales would hit, and it would not show up on machines that use a dot.

The fix is to format with CultureInfo.InvariantCulture. That gives a dot separator and no grouping, and it needs the System.Globalization import. I am not adding a custom format string, because the default ToString output is already what the request carries today on invariant-like cultures. Other numeric fields built the same way elsewhere in the project probably need a look too. A test should set the thread culture to one with a comma decimal separator, use a fractional amount such as 1234.5, and assert that occurBalance is "1234.5".